An attack press should count once: either it is penalised (extra cooldown plus the fail sound) or it lands a hit. Right now the hit check runs straight after the penalty check, so a penalised press could also damage the monster.

In the attack handler, the penalty branch adds 0.5 to attackTimer and plays soundfalse. A separate if follows it, checking attackTimer==0; when that is true, it resets the timer to coolDown and subtracts Atk from the monster's Health. Because the two checks are independent, the hit test looks at the timer after the penalty has already changed it. Whether that can let one press both play the fail sound and deal damage depends on the exact penalty condition, which I still need to confirm. Either way, the press ought to be decided by the timer it found on arrival, and the current structure doesn't guarantee that.

Making the hit check an else-if on the penalty branch settles it. One press gets one outcome, decided before anything is changed. I prefer this to reordering the checks or caching the timer because it is the smallest change, and it leaves the coolDown reset and the Atk damage as they are. This matches the once-per-pass fix for the monster's side hits. A test should show that a penalised press leaves the monster's Health unchanged and plays only the fail sound.